Test suites each carry their own copy of "wait until the save game has been written". The copies use different timeouts, clocks and loop shapes, and some never fail when the wait times out. This makes save-dependent tests inconsistent and flaky. One shared, reliable wait is wanted so every suite behaves the same.

The Director test base has its own WaitFor. It times itself with DateTime.Now over 5 seconds, sleeps 2 ms between frames and asserts the condition at the end. Elsewhere the pattern is repeated with other choices. The SaveSoundOptionsInput base has a WaitForSave that never asserts. FrontEnd inlines a 5-second Stopwatch loop. Puzzles2 uses a do-while over 10 seconds. PuzzleBoxTests counts 200 iterations. The cause is the same everywhere: the save file is written on a worker thread, so the wait has to run on real time, not frames. I will put one WaitFor into the common test base. It uses a Stopwatch with a 10 s cap, sleeps 1 ms and asserts. Next to it goes a WaitForSave that runs one frame first, because a save node starts in a frame, and then waits until IsSaving is false.

This copy of WaitFor has to go, or it would hide the base version. The other suites switch to the shared helpers. WaitForSave has to cope with no SaveGameManager existing, so it treats that case as not saving. A test should check that a save finishes and the file then holds the expected flag, and that a timeout fails the test instead of passing silently.